No test today covers making a PDF from the selected thumbnails, or deleting a selected thumbnail. The PDF button is probably not inside a tab page, and the test helper that clicks buttons fails on any button that is not. I want a test that captures three frames with "keep source" checked and selects two of them. It should confirm that one PDF with exactly two pages is written and that all captured files survive. Deleting a selected thumbnail must then remove its file, its list item and its image, and leave the remaining image indexes contiguous.

The Click helper in ScanRun starts at the button's Parent and climbs until it reaches a TabPage. It then sets that page as the SelectedTab of its TabControl and performs the click. Nothing stops the climb when the button has no TabPage ancestor. Once p becomes Nothing, the TypeOf check is false, so the loop keeps going and dereferences p.Parent on Nothing. I think ButtonPDF sits outside the tabs, so the helper would throw there. I'll guard the loop with a Nothing check and switch tabs only when a TabPage was found. The click itself still happens either way. Buttons that are on tab pages keep the same behaviour.

The new test captures three frames and sets CheckBox保留素材 so the sources are kept. It selects items 0 and 2 and clicks ButtonPDF. It expects exactly one *.pdf in the folder. It counts "/Type /Page" objects with a word boundary so that "/Pages" does not match, and the count must be 2. All three captured files must still exist.

The test then selects item 0 and fires 删除ToolStripMenuItem. It checks that the first file is gone and that ListView1 and ImageList1 each hold two entries. The ImageIndex values must be 0 and 1, so stale indexes pointing at a removed image would fail. Item 2 probably stays selected from the earlier step, so the delete may touch it as well. I need to look at how the delete handler treats the whole selection, and maybe clear the selection first.

ShellExecute is also being changed to marshal its strings as LPStr. That probably matters if the PDF step opens the result with Nothing arguments, but I still need to check that path.